At game over, the gold earned from the score is supposed to round up when the score does not divide evenly by the conversion rate. Instead the fraction is silently dropped. For example, 250 at a rate of 100 gives 2 rather than 3, so players lose a coin. The reward should round up as intended, and the game-over test should expect the corrected amounts.

Right now OnCalcGold divides s_scoresBase by (int)s_scoresToGoldLV as two integers. The quotient is truncated before it is stored in the float. Because of that, the round-up branch, which fires when value.ToString() contains a ".", is almost never reached. I'm making the division happen in floating point so the fraction survives and the existing check rounds it up, so 2.5 becomes 3. I'm keeping the string check rather than reworking the rounding, which keeps the change small. A result that divides evenly still produces no decimal point, so it is not bumped.

In the game-over test, the row with a 250 score at level 3 is probably the one whose quotient is fractional. Its expected gold goes from 121 to 122, and the player total goes from 2121 to 2122. The other rows keep their expectations, but I still need to confirm they hold under float division. The test should pin down that a fractional quotient rounds up by exactly one.